The no-field-list convenience overloads in our ORM metadata helpers (Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll, InsertOrUpdateAll and their async forms) all pass a null field list wrapped in a verbose cast to the field-index enumerable type. This clutters every entity's helpers. We want plain null passed, with exactly the same behaviour as today.

Today each short overload, for example InsertAll(orm, items) for GroupDescendant, forwards to the fuller overload by passing null cast to IEnumerable<GroupDescendantFieldIndex>. The cast only matters for overload resolution. It is needed if some other overload with the same leading parameters could also take null in that slot. I still need to check each overload set for that. Plain null is fine only if the field-index overload is the best match among the overloads whose last parameter can take null. If two overloads could take it and neither parameter type converts to the other, the compiler rejects the call as ambiguous. Worse, if one of them is an array or params overload, the call may quietly bind to it. The same pattern runs through CodeType, PendingUpload, SystemParams and the other entity helpers, so I am changing all of them together.

I am dropping the casts rather than adding new no-argument overloads or default parameters. That keeps the public surface as it is and touches only the call sites. A test should pin down that each short overload, sync and async, still reaches the field-index overload with null. It should also check that the result matches an explicit null call, which probably means all fields are used.